The test helper `Sold` has an optional quantity parameter that nothing seems to need, and its summary is misleading: it claims to return "its sale's number" while the helper returns the posting number, the good and the sale's number. Tidy the helper so its signature and documentation match what it actually does.

Right now `Sold` takes a `qtty` argument defaulting to 2 and passes it into `Warehouse.Posting` as the quantity of the vase. The good is created with a stock of 5. The doc comment says the result is the sale's number, yet the helper returns a tuple of the posting number, the good id and the acct. The optional quantity widens the signature, and I probably don't need it. I still have to check every call site in this file for anyone passing a third argument. If none does, I'll fix the quantity at 2.

I'll drop the parameter, hard-code 2 in the posting tuple, and rewrite the summary to say a posting of 2 of a good in stock 5, returning its number, the good and the sale's number. Keeping the default would also work, but only if some test needs a different amount, and I'd confirm that first. Nothing about behaviour changes for callers that relied on the default. The existing tests that use `Sold` should pass unchanged, and no new test is needed.